The game currently starts with the gun loaded and sabotaged, the chandelier loose and the wine spilled, so story steps are skipped on a fresh run. Every flag should start false, and after winning, nodding at the menu should restart with a clean slate.

In GameStatusController, the flags hash sets gunLoaded, gunSabotaged, chandelierLoose and wineSpilled to true, and the others such as colonelDrunk and brandyServed to false. So a new game begins with half the preconditions already met. That looks like leftover debugging state that lets the chandelier ending fire without the characters doing their parts. The fix is to start those four at false like the rest, rather than having later code clear them, because the initial state should be correct on its own.

The test should drive the full winning path through Program.Nod in the order menu, ada, bill, delilah, chuck. It then checks that the menu texture is gameWon and the host has dropped to y of -10. It nods menu again and checks that the texture is back to intro and that every value in flags, cast to bool, is false. That last check probably depends on the restart path rebuilding flags from these defaults, which I still need to confirm.